The "RAM 170 MB" feature caps each process at 170 MB, but the code still calls it Ram250 everywhere: the worker command, the state field, the pane methods and the profile property. That misleads anyone reading or testing it. Rename it consistently to 170, so that saved profiles keep their setting and the performance test exercises the new name.

Today the UI and status strings say "RAM170" and "RAM 170 MB", yet the identifiers behind them are SetRam250, ApplyRam250, Ram250Status, ExperimentalRam250 and the "ram250" command kind. The gap is pure naming, so I rename all of them together: WorkerState's property, the command case in SessionWorker, SessionPane's methods and status, the ProxyDialog binding, and the PerformanceTests call that sends the worker message and waits for Ram170Status. The remote command string must change on both ends at once, or the worker would silently ignore "ram170".

The risk is persisted data. profiles.json already stores "ExperimentalRam250", and a plain rename would reset the flag for existing users. I keep the JSON key by putting JsonPropertyName("ExperimentalRam250") on the renamed property, and I leave a comment explaining why. The test should still see the status go to "RAM170: trần 170 MB/tiến trình" when it is enabled while hidden, and back to empty when it is disabled.